The main form's private accessors have names that say nothing about what they return. QueryStub, ValidateStub, ResolveStub, SortStub, CancelStub and similar names make the field-editing, filtering and selection code hard to follow. Readers keep jumping to the definitions to learn that one yields the combo box per tag field and another the per-field value tallies. These accessors should be renamed after what they hold, consistently across every partial file that uses them. Behaviour must not change. The point is readability and safer maintenance.

Today the form reaches its state through thin accessors. QueryStub returns workerField, the dictionary of ComboBox per field key. ValidateStub returns m_InterpreterField, which maps each field to a value-count dictionary and a list of (string, bool). ResolveStub returns the same dictionary instance of Label and EventHandler pairs, and SortStub returns the shared list of (ListViewItem, bool) rows. CancelStub and IncludeStub get and set singletonField, the last applied filter text. None of these names hint at their contents. In this file, field registration adds the combo box and an empty count pair under the field key. It wires a TextChanged handler and stores the label/handler pair. PostStub and PrintStub read a field's combo text. All of this reads as opaque calls.

I rename each accessor after what it returns: GetFieldComboBoxes, GetFieldValueCounts, FieldLabelsAndHandlers, AllRows, GetLastFilterText and SetLastFilterText, plus the column-header, field-keys, list-view-setting, taskbar-progress and start-args getters. I keep the accessors instead of pointing callers straight at the backing fields. They carry NoInlining and return the same instances, not copies, and I leave that as it is. The field names themselves are also unclear, so an accessor with a good name is the smaller, safer step. Renaming in place is pure: no signature, return type or semantics changes.

Every partial file that calls the old names has to change in the same pass, or the build fails. That covers the filter routine, the selection-change routine and this field-setup file. XML and inline comments naming SortStub or CancelStub should follow too. I still need to search the project for any remaining uses, including reflection or string references. A test only needs to pin down that filtering, selection refresh and field edits behave as before. The main guarantee comes from a clean compile.